The two TextLabel constructors cast their argument to Entity before reading GeometricExtents. The argument already exposes GeometricExtents directly, so the cast only adds noise. The same redundant casts appear elsewhere in the codebase, and the code should read cleanly without them while behaving the same.

Both constructors copy the extents, text, height and position out of the passed object up front, so later code does not need the entity. The extents come from ((Entity)db).GeometricExtents, while the other fields read db directly. The parameter types are probably DBText and MText, and both probably derive from Entity and inherit GeometricExtents, which is why the cast is redundant. I still need to confirm those parameter types, and confirm that neither type hides GeometricExtents with a new member. If one did, the cast would select a different member and dropping it would change behaviour.

The fix is to read db.GeometricExtents in both constructors and leave the license check, initialization and field copies as they are. The same cleanup applies to the redundant Polyline cast and the IConnectionPoint casts in the other files. No test needs new assertions. Existing construction tests should still produce the same extents, and the build should show no new warnings.